The jukebox is built inside the gameplay scene, even though it is meant to keep itself across scene loads. A song picked from the jukebox should keep playing after the pause menu's restart. Tests should check what survives a reload, not a copy that only exists for one scene.

Right now the test loads titleMenu and then controls2, clicks jukeBox.s3, and then checks song1 through song8 on that same scene, where song3 is the only active one. The jukeBox object and its eight children are built alongside gameMusic in the gameplay scene. Since jukeBox keeps itself across loads, each reload probably makes a new copy, and the old test never shows whether the pick survives. I will build it in the scene that loads only once, next to menuMusic2 and _microManager.

I will rewrite the test to pick s3 after 40 frames, click pauseMenu.restart, and let two frames pass. It then gathers every object whose name starts with "song" and is active, using Engine.Objects and System.Linq, and asserts that the result is exactly { "song3" }. That catches both a lost pick and a second jukebox adding an extra active song1. The lobby and game music checks that follow stay as they are.